The invoice print code in the FrmFatora form still calls the shared read-only data loader, failure diagnostics and branch info helpers under their old "Sila" class names. Those helpers are moving to the product's current naming, and other forms are being updated at the same time. Until this code follows, the invoice print path is left on names that are going away and stays inconsistent with the rest of the project. The wanted outcome is that invoice printing uses the current helper names and behaves exactly as it does today.

Today the invoice print part of FrmFatora reaches three shared helpers by their Sila-prefixed names. ReadSavedInvoicePrintValue first checks IsSavedInvoicePrintOutputAllowed and throws DBConcurrencyException if the print context has changed. It then reads through SilaReadOnlyDataLoader.ExecuteDataTableWithConnection, using the journal's captured connection string. The missing-totals routine sends any exception to SilaFailureDiagnostics.Capture under the key "Invoice.PrintMissingTotals". The branch lookup calls SilaBranchInfoProvider.ReadInfoCaptured with the saved header's BranchID and the captured connection when a print context exists, and otherwise calls ReadInfo with BranchID.Text. The user signature lookup picks ExecuteDataTable or ExecuteDataTableWithConnection depending on whether a captured source was passed.

These helpers are being renamed to a Velrato prefix across the project. The other FrmFatora partial, FrmCurrencyEsal and SilaMarbleTools are getting the same treatment, so this file has to follow. I am pointing each call straight at the Velrato class instead of keeping forwarding aliases under the old names. Aliases would leave two names for one helper, and the point of the rename is a single current name. The method names, argument order and overloads stay the same: the four-argument ExecuteDataTableWithConnection with a trailing Nothing, the two-argument ExecuteDataTable, ReadInfoCaptured, ReadInfo, and Capture. I still need to confirm that the renamed classes expose exactly these signatures, or overload resolution could quietly pick a different method.

The rename covers only these class references. Not everything with "Sila" in it changes in the sibling files. SilaMarbleTools keeps its class name, SilaPermissionEvaluator is still called as before, and SQL column aliases such as __SilaReceiptType stay as they are. So in this file I touch only the helper type names and leave string literals, SQL text and the diagnostic key alone. The Arabic concurrency message and the order of the context check also stay unchanged. That order matters, because the check has to reject a changed context before the query runs.

A test should first confirm that the project builds with no remaining references to the old helper names. It should also cover the behaviour around the new names. A saved-invoice print should still read branch info from the saved header's BranchID over the captured connection. A changed context should still raise DBConcurrencyException. A user number of 0 should still give an empty signature path. A failure while filling missing totals should still be recorded under the same diagnostic key.